The system-spec probes open registry keys and run WMI queries, but they never release those handles. Every spec check leaks native resources, and this builds up in a long-running process. The probes should release each key and query result once they have read it, and their results should stay the same.

In IE.SetCurrentUserSystemSpec I open the Internet Explorer key under LocalMachine and read svcVersion, falling back to Version. The RegistryKey is never disposed, so its native handle stays open until finalization. The same pattern runs through the App Paths checks for IEXPLORE.EXE, chrome.exe and msedge.exe, and through the WMI probes for OS, memory and processor. Those probes leave the ManagementObjectSearcher and the collection that Get returns undisposed. I'm wrapping each of these in a using block instead of calling Close or Dispose by hand, so cleanup also happens when GetValue or the string handling throws.

In IE the version variable has to be declared outside the using so that the Split after it still works. Returning true from inside the using in the App Paths checks still disposes the key. OpenSubKey returning null still throws inside the try, because a using on a null key is allowed, so those checks still return false. A test should confirm that the IE major version and the installed-browser results come out unchanged. The other probe files that change alongside this one probably follow the same pattern, and that still needs a look.